The variable that holds the trip value read from each record is named `_dblGetClac`, which gives no hint of what it holds. It is parsed from the record and later written into the TRP entry of the output file. The variable should be renamed so that anyone reading the parsing and output code can see it is the trip value. The file's output must not change.

In the record loop, `_dblGetClac` is filled from `strRec.Substring(14, 4)`. Each record overwrites it, so after the loop it holds the value from the last processed record. It is then formatted with "{0:000.0}" into `_strTrip` as "TRP^...^". The comment at the output site already calls it the trip value. It sits beside `_dblGetSpeed1` and `_dblGetRpm`, which are named for what they hold, so "Clac" is the odd one out. Its meaning is unclear, and a reader has to follow it down to the TRP line to learn its purpose.

I'm renaming it to `_dblGetTrip` in three places: the declaration, the assignment from the substring, and the format call. This is purely a rename. The substring offsets, the conversion, the format string and the last-record-wins behaviour all stay the same. The variable is local to this method, so no other code should reference it, though a quick search for the old name is still worthwhile. A test, or a before-and-after comparison of the generated file for the same input, should show the TRP field byte-for-byte unchanged.